The missile's launch impulse is fixed at 100 in two places, so it cannot be tuned or configured per missile instance. Tests and scene setup need to set the launch strength explicitly, and designers need to adjust it without touching the launch code.

When the missile fires, the collider's Rigidbody gets an impulse of 100 along one of two directions. If a target is set, it is the normalized vector toward the target. Otherwise it is the kart's forward vector. Both branches repeat the literal 100. I plan to replace that literal with a field on Missile, `impulseMultiplier`, so the value can be set per instance. That is better than a shared constant because a constant still can't vary between prefabs or test setups.

The field needs a value wherever missiles get built. The test scene builder in MainScene sets fields through its Set helper, so I'll set `impulseMultiplier` to 100f there. That keeps the scene behaving as it does now. Prefabs probably need the same value assigned, which I still need to check. A field left at zero would launch with no impulse. A test should confirm that both the targeted and the untargeted launches use the configured magnitude.